The main class-book form has several small robustness bugs. When no class is selected, a subject being saved or a pupil being unlinked from a class throws a null reference. Reopening the database leaves the old SQLite connection open. The "add new mark" availability does not update when the selected pupil changes. The series widget data source is also registered twice. The form should tolerate having no selected class, release the old connection on reopen, and keep the add-mark state in step with the selection.

The handlers handleSubjectUpserted and handlePupilSchoolClassRemoved both read SelectedClass.Id directly. These events can probably arrive before any class is chosen, or after the selection is cleared, and then they crash. A null check in front of the comparison fixes this. If nothing is selected, neither handler has anything to refresh, so skipping the work is correct. I want the guard at the call site and not in the SelectedClass getter, because other code may rely on null meaning "no selection."

ReopenDatabase encrypts the temp file and then assigns a fresh connection to OpenedConnection. It never closes the old one, so a handle stays open on the file. I'll close the existing connection just before opening the new one.

In the selected-pupil setter, the code raises change notifications for IsPupilButtonsEnabled but not for CanAddNewMark. CanAddNewMark probably depends on the selected pupil, so bindings show a stale state. I'll add that notification next to the existing one.

The data source list includes seriesWidgetControlDataSource twice, which probably means it gets processed twice. One copy goes.

Tests should cover these cases: the subject-upserted and pupil-removed events with SelectedClass null, a PropertyChanged for CanAddNewMark when the pupil changes, and the previous connection being closed after ReopenDatabase.